In the search result grid, the financial dossier state span reads the row item's value while it builds its resource key. A row item with no value therefore fails before the span even exists. Rows without a value should render instead of throwing, while rows with a value keep their per-state translated label.

Right now the span is built from the prefix "Marketplace.Tendering.FinancialDossierState." joined to the FinancialDossierState of item.Value, cast to FinancialDossierSearchQueryResultSetModelGenerated. That happens unconditionally in the constructor argument. When item has no value, that read probably throws before the span is created. I'll guard the key with item.HasValue and pass null when there is no value. That matches the guard I'll give the other generated controllers that build span keys this way, such as the FinancialDocumentType, InvoiceState and ProcurementContractType spans. Keeping the fix at the constructor argument, as for them, keeps the generated code uniform and leaves Id, Controller and IsVisible as they are.

I still need to check two things. First, whether MVCViewSpan accepts a null key. Second, whether the IsVisible delegate or other initializers also read item.Value without a guard. A test should build the span for an item without a value and expect no exception and a null key. It should also check that an item with a value still gets the prefix plus its state as the key.